In the raster helper code, two calls carry redundant syntax. One is an extra pair of parentheses around the argument to CreateFromDataset. The other is an explicit IRasterDataset cast on the result of CreateRasterDataset. They add noise and make a careful reader wonder whether a conversion is really needed. The code should read cleanly and behave exactly the same.

The raster-opening helper passes `rd` to `rl.CreateFromDataset` wrapped in a second pair of parentheses. That grouping does nothing. Further down, the result of `outRasterWorkspace.CreateRasterDataset(...)` is cast to `IRasterDataset` before it is assigned to `outRasterDataset`. The cast is probably redundant as well, since the method presumably already returns `IRasterDataset`. I want to confirm that return type on the workspace interface in use. If it returns something broader, dropping the cast would not compile.

I'll remove the extra parentheses and the cast, and leave everything else alone. That includes the GRID format, the 200 by 100 size, the PT_DOUBLE pixel type and the unknown coordinate system. Neither edit changes runtime behaviour. If the cast was an upcast or an identity cast, it never did any checking, so losing it changes nothing at runtime. A successful build is the main check. Code that opens a raster and creates a GRID dataset should still work without changes.